Flash programming of the controller does not yet work: firmware and WIF files are not read and their sections are never erased, written, compared or protected on the device, and bridge images cannot be programmed. Program and compare test items should really do this over HID.

Today this class wraps HID feature reports in two private static helpers. SendFeature allocates a buffer of getFeatureByteLength(), checks that length against the payload with feature.Length <= p_Bytes.Length, and passes the buffer to hid_set_feature. GetFeature reads a report back and sets p_Status to whether the length is greater than 1. Only the small command-plus-value overload here calls them. The flash programmer in the flash namespace now has to send its own erase, write, protect and bridge commands. Those commands carry addresses and chunks of data, and the programmer reads data sets back.

Copying the framing into the flash code would give two helpers that can drift apart. Making them public would widen the API for no reason. So I make both internal, which leaves them reachable only inside the assembly. I still need to check that a full data chunk plus its header stays under the size check. Tests should pin down the order of the erase and programming steps, that comparing against an unchanged file passes, and the failure codes for a changed file and for a missing one.